The bus map site keeps each visitor's working data in static members: the captured map image URL, the route description and its title, plus the results of the last bus path search and route lookup. Every visitor shares one copy of this data. When two people use the site at the same time, one of them can see the other's route, stops or captured picture. Each browser session should keep its own copy of this data, on both the PC and the mobile pages and in the admin lookups. Existing page code and client calls should keep working as they do today.

Today DefaultU declares three public static HttpCookie fields, ck, ckduongdi and cktieude, and creates them once per application domain. TakePicture writes the visitor's image URL, route text and title into them. WC_CaptureUI then reads DefaultU.cktieude and the others in Page_Load and copies the values into its own static strings. Its getImgAddress, getDivDuongDi and getDivTieuDe methods return those strings. The mobile page class also has static fields that were set once from the DefaultU fields. Every one of these values belongs to the process, not to the visitor, so the last writer wins for everyone.

The AJAX methods have a second problem. Almost all of them read static collections on FindBusPathBL and BusRouteBL, such as arrBusStopByRouteCoorX, iBusStopByRouteIndex and _BusRoute. The client calls one method to run a search and then calls many small getters, each as a separate request, to pull the results out. That pattern needs state that survives between requests but is private to one visitor, which in ASP.NET means session state. Ajax.NET does not load the session for a method marked with a bare AjaxMethod(), so any session-backed storage would fail or read nothing inside these calls.

I won't use instance fields, because each request creates a new page or handler instance. ThreadStatic won't work either, because the search and the getters run on different requests and probably on different threads. That leaves a small helper keyed by name that stores values in the current session. I keep the public names ck, ckduongdi and cktieude and make them read-only static properties that fetch a per-visitor cookie object, so callers such as WC_CaptureUI and the mobile page still compile unchanged. The mobile class has to turn its copied fields into properties that forward to DefaultU. Otherwise it would still hold the one shared instance it captured at type initialisation. WC_CaptureUI's three static strings get a getter and a setter over the same helper. The business logic statics in FindBusPathBL and BusRouteBL probably need the same treatment in their own files, and I still need to check that.

Every AJAX method that touches this state, directly or through the business logic classes, moves to AjaxMethod with HttpSessionStateRequirement.ReadWrite. I use ReadWrite even for the plain getters. The helper may need to store a default the first time a key is read, and ReadOnly would not reliably keep that. The cost is that ASP.NET serialises requests that share a session, so a client firing many getters in parallel will have them queued. That is acceptable, and it also keeps a search and the getters that follow it from interleaving. Methods that touch no visitor state, such as the mobile saveUserInfo, can keep the bare attribute.

There are some edge cases. A getter with a default argument builds a new HttpCookie on every access even when a value is already stored. That is harmless, but the stored object must be the one returned, or assignments like ck.Value = ... will be lost. A new session starts with empty defaults, so WC_CaptureUI's null checks on cookie Value still matter. Outside a request, for example during static initialisation, there is no session. Nothing should touch these properties there, and I need to check for such callers.

A test should open two independent sessions and call TakePicture with different URLs, route text and titles in each. It should then confirm that getImgAddress, getDivDuongDi and getDivTieuDe in each session return only that session's values. A similar test should run two different bus path searches and check that LoadBusStopByBS_Begin_End_Name and the coordinate getters return each visitor's own results.